Reading a renderer's material through the `material` property, whether in game code or in tests, quietly clones the material. The clone gets an "(Instance)" suffix on its name and diverges from the shared asset. Checks and comparisons against the assigned material's name or identity can then go wrong, and needless instances pile up. Reads should see the material actually assigned, unchanged.

In this player test, `pad.playerSprite.GetComponent<SpriteRenderer>().material.name` is read three times. It is compared exactly with "Blue Front" and "Blue Hit" and checked with StartsWith for "Blue Dance". In Unity, reading `Renderer.material` instantiates a per-renderer copy, so the name it returns is probably not the plain asset name. The read also replaces the renderer's material as a side effect. The lines don't show whether the harness covers this up, but a read-only test shouldn't rely on that. Switching to `sharedMaterial` gives the material as assigned, with no copy and no side effect.

The same pattern turns up elsewhere. `script_lastMinuteAmmo.checkForUpdate` reads the ammo machine's MeshRenderer material, and the wave reward test's `light()` helper does too. Both should move to `sharedMaterial` together with this test, so game code and assertions compare the same objects. The StartsWith check on "Blue Dance" probably remains, because the dance material's name may carry a suffix. A test should pin down the exact names after each input step: front at rest, dance on the d-pad, hit when hitTime is set.